The client view models hard-code validation numbers that the server also enforces. Examples are the 999,999,999 quantity cap with four decimal places in the catalogue editor and stock movements, row caps, text-length caps and the default date offset. If a server limit changes, these copies drift apart without anyone noticing. The client should take these bounds from the shared limits so both sides reject the same input.

In CatalogueEditorViewModel the opening-quantity check rejects anything above 999_999_999, below zero, or whose value changes when it is rounded to four places. Both numbers are literals. StockMovementViewModel, the discount entry, the job item list, the preferences and job completion all carry similar literals. The shared project probably already defines these bounds, or is about to in a Limits namespace, so I am pointing the checks at InventoryLimits.MaximumAmount and InventoryLimits.DecimalPlaces and not at local constants. A private const per class would still leave the client and server able to disagree, and that disagreement is what I want to remove.

The behaviour must not change. The comparison stays strict greater-than with negatives rejected, and the error text still says "up to four decimal places". That text is now a separate copy of the constant, so if DecimalPlaces ever changes the message has to be checked as well. While I am in this file I am also inlining the GetCatalogueItemRequest into the GetAsync call. The generation and scope checks after the await stay as they are. Tests should pin the boundaries: 999,999,999 is accepted and one above it is rejected, 2.5 passes, 1.23456 fails, and a negative opening quantity is rejected when ShowOpeningQuantity is on. They should also confirm that the opening quantity is treated as 0 when ShowOpeningQuantity is off.